The methods that update single app-settings fields (user email, user ID, login password, app PIN, app password) use awkward local names such as ThatDataBase and TheReturn, and start the result at the odd literal -0. Related methods in the database class use other names again, such as cnn and intRsponse. This makes the family of near-identical methods harder to read and compare. The local naming should be consistent and plain across these methods. Every method must behave exactly as it does today: the same return codes, the same field updates, and the connection always closed.

Each of these five methods follows the same pattern. It opens a connection with OpenDataBaseAsync and returns -1 if that gives null. It queries all rows from APPSETTINGS and, if at least one exists, sets one field on the first row (two in ChangeAppSettingsAppPIN, which also sets APMO) and returns whatever UpdateAsync reports. Any exception yields -3, and the finally block closes the connection if one was opened. When no row exists, four of the methods return 0 and ChangeAppSettingsAppPassword returns -2. The code works. The trouble is how it reads: the connection is called ThatDataBase, the result is TheReturn, and it is initialised to -0. That is just 0, but it looks like a typo or a hint of some meaning it does not have.

The wider database class is being tidied at the same time. Elsewhere the result variable intRsponse becomes result, and a bare -19 becomes a named ExecutionResult value. I want these methods to match, so they read as one family. I'll rename the connection to db and the return holder to result, and initialise it to plain 0. The value is numerically the same, so no behaviour moves.

The code itself suggests two bigger moves. All five bodies are identical apart from the property assignments and the AppPassword method's -2, so a shared helper taking a setter delegate would remove most of the duplication. The numeric codes -1, -2 and -3 could also be swapped for ExecutionResult members, as the sibling file does for -19. I'm not doing either here. A helper changes the structure and the call shape, and it would fold the AppPassword method's -2 into whatever the others do, which is a behaviour change. I'm also not sure matching enum members exist for every one of these codes, and that needs a look before anyone relies on it. The sibling file keeps -3 as a literal too, so keeping literals here is consistent. A pure rename keeps review trivial and the risk near zero.

Some things stay exactly as they are. The -2 versus 0 difference for a missing row is an inconsistency this pass does not touch, and callers should be checked separately before anyone aligns it. The odd pairings also stay: AppPIN is written into AccountName, AppPassword into PhotoDirectory, and the login password into SessionSecret. It's unclear why those fields were chosen, and renaming locals must not change which column gets written. The unused ex in each catch also stays. The APMO timestamp set in ChangeAppSettingsAppPIN has to remain. The names I pick must not shadow anything: TAppSettings is untouched, and db and result do not collide with the method parameters.

Nothing outside these methods needs to change for this file. The variables are local and the signatures do not change, so callers are unaffected. The other files in the class are being renamed in parallel, and I'll keep the same word, result, so a search across the class finds one name.

A test should pin the return codes for each method. It should check -1 when OpenDataBaseAsync yields no connection, 0 or -2 (for the app password) when APPSETTINGS is empty, and the UpdateAsync row count, which is 1 for a single updated row. It should check -3 when the query or update throws. It should also assert that the expected column holds the new value afterwards, that APMO is refreshed by the PIN method, and that the connection is closed on every path.